The IPDP decoders across the logic classes each pass a different, inconsistently named InfraSocketStaticType value to Decode for inbound replies: TypeNotInit, NO_SOCKET, IPDP, InfraSocketStaticType_NONE, InfraSocketStaticTypeMsgLogic. They should all use the single common "undefined" socket type, so the calls are uniform and build against the cleaned-up enum.

In this decoder, the empty-ticket path for the six Int16 commands calls Decode with InfraSocketStaticType.TypeNotInit as the socket type. Sibling decoders do the same job with NO_SOCKET, IPDP, InfraSocketStaticType_NONE or InfraSocketStaticTypeMsgLogic. Since the enum is being reduced to one Undefined member for the "no particular socket" case, the old member names probably stop existing, and every call site has to move to the new one. Keeping a local alias or mapping the old names onto it would only keep the inconsistency around, so I switch the argument directly. The ticket, the true flag, the buffer and the Ipdp_Int16 layout all stay as they are.

I need to look at how Decode uses the socket type. If any branch treated TypeNotInit differently from Undefined, the behaviour would change. A test should decode one of the six commands and check that it still returns a single Int16 with an OK status, and that the error wrapper still replaces the values when the status is not OK.